The command-definition modules for the RepAdmin show commands refer to the shared syntax-position base and the input control kinds by names that read poorly. globalSyntaxPositioN_ has an odd trailing capital and does not say what the value stands for. The enumeration InputControlTypes reads like a collection rather than a type. Anyone adding or reviewing a command module has to guess what these mean. The wanted outcome is clearer, consistently styled names, used the same way in every module, with no change in how any command item is built or ordered.

Each show-command module builds its items the same way. It starts a local syntaxPosition from the shared global base and bumps it before each option, so the first option gets base + 1. Where an item sets its InputControlType, it uses the enum members TextBox, CheckBox or ComboBox. The help item is built last and takes the base itself, one below the first option. In this module that gives six options, among them the Transport DN text box, the /verbose check box, and the user and password text boxes, then help. By the existing comment, the total Count is 7.

Nothing here is functionally wrong. The trouble is the names. globalSyntaxPositioN_ does not say that it is the starting point that each module counts up from, and the unusual capital N makes it easy to mistype. InputControlTypes is a plural name for something that holds one value per item. I plan to rename the global to describe it as the next or base syntax position, and to give the enum a name that clearly marks it as an enum type. I considered adding the new names as aliases next to the old ones. I would rather not, because two names for the same thing would keep the confusion alive in every module. A clean rename lets the compiler point to every remaining use.

That means the change has to reach every module that uses either name at the same time. The other show modules, Context, HighestUSN and Message, need the same edits, and probably other command families elsewhere do too. I still need to search the whole project, including the place where the global is declared and where the enum is defined, so that nothing is left behind. The values must not change. Each option must still get base plus its running offset, and each help item must still get the plain base. Only the identifiers change. The enum members TextBox, CheckBox and ComboBox keep their names.

For checking, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should confirm that for this module the items' SyntaxPosition values run from the base up for the options, that the help item sits at the base, and that Count stays at 7. Each item's InputControlType should also match what it was before, for example a check box for Verbose and text boxes for Transport DN, the user and the password.